The ad display loops hard-code the count 7. That duplicates the slot count, which is already set where the duration array is created. If the number of ad display slots changes, the initialisation loop and the analytics "t_PO_" reporting loop would silently drift out of step with the arrays. They should follow the actual array sizes. The odd object cast in the reporting loop should also go.

Right now the constructor allocates adDisplayViewDurations as a float array of seven and then zeroes it with a loop bounded by the literal 7. The reporting code builds the dictionary with "GPT", "LevelNumber" and then one "t_PO_" entry per slot, again looping to a literal 7 over adDisplayFigures. It casts each element to object before calling ToString. The count lives in several places, so if someone resizes either array, the loops can overrun or miss slots.

I'll bound each loop by the Length of the array it indexes. That way each loop matches its own array and not a shared constant. I also drop the object cast, since ToString works on the element directly. The "t_PO_" keys stay one-based through i+1. How adDisplayFigures is allocated still needs a look to confirm it has seven elements, so the reported keys don't change. A test should check that the dictionary holds exactly t_PO_1 through t_PO_N for an N-length array, with matching values.